The Aes256 helper in the host contract exposes both encryption and decryption, but the host only needs to read values that were encrypted elsewhere. Keeping an unused encryption entry point widens the public contract for no reason. The helper should offer decryption only, and values already encrypted must still decode to exactly the same text as before.

Right now Aes256 has a public Encrypt and a public Decrypt. Both go through a private Create(secret) helper. That helper hashes the UTF-8 secret with SHA256 to get the key and with MD5 to get the IV, sets a 256-bit key size, CBC mode and PKCS7 padding, and returns the Aes instance. The callers then wrap the returned instance in their own using. Once Encrypt goes away, Decrypt is the only caller of Create, and a factory that hands back a disposable object no longer earns its place. So I will fold the setup into Decrypt, creating the Aes inside the same using block as the SHA256 and MD5 instances. Everything is then disposed in one scope, and no half-built object can escape. I prefer this to keeping Create private "for later", because that would be code nobody uses.

Key size, mode, padding, key and IV derivation, base64 decoding and UTF-8 output must all stay exactly as they are, so that existing ciphertexts still decrypt. Any remaining callers of Aes256.Encrypt have to be removed or moved, which probably accounts for the other files. A test should decrypt a fixed known ciphertext and secret pair and check the exact plaintext. It should also check that bad base64 still throws.